The two static time-formatting helpers in the editor, Sec2String and Sec2StringFrames, are hard to read and maintain. Their locals carry meaningless names like num1, num5 and str3, and each ends with a throwaway copy before building the result, so it takes effort to see which value is hours, minutes, seconds or frames. Anyone touching the timecode display has to decode them first. Please make both helpers readable and self-explanatory. The strings they return for any input must stay exactly as they are today, because these helpers feed the time and timecode text shown in the editor.

Both helpers follow the same outline. They take the integer hours from the input divided by 3600, keep the remainder within the hour, take integer minutes from that remainder divided by 60, and keep the remainder within the minute. Each part is turned into text and padded with a leading "0" when it is below 10, and the parts are joined with colons. Sec2StringFrames also computes a frame count: it casts the seconds-of-minute to int, multiplies by 1000, divides by 41 and takes the result modulo 24, pads it the same way, and appends it as a fourth field.

The problem is only readability. Names like num, seconds1, num1 and str1 through str5 say nothing about what they hold. Each method also begins by copying the parameter into a local it never changes, and ends by copying the seconds text into one more local just to concatenate it. I want names that state the unit and scope: hours, secondsOfHour, minutes and secondsOfMinute, then hoursText, minutesText, secondsText and framesText. The frame helper keeps the same names so the two methods read the same way.

For the intermediate value in the frame calculation I want a name that describes what the expression really computes. The cast to int happens before the multiplication, so the value is whole seconds times 1000, and the name wholeMilliseconds says that plainly. I am not reordering the cast or changing the arithmetic here. This is a rename only, and any change to how frames are derived would change the output, which the task rules out.

Behaviour has to stay identical. The padding check for seconds still compares the double secondsOfMinute against 10.0 rather than the truncated int, so a value such as 9.9 still gets its leading zero. Values of 10 or more hours are still not padded, and hours are never wrapped. Negative inputs carry their sign through % in C#, and the code still pads and formats them the same way as before. Because I only rename locals and drop the redundant copies, none of this shifts. The public names and signatures stay the same, so callers need no changes, though a quick search for other copies of this formatting elsewhere is still worth doing.

A test should pin the exact strings for a few inputs: zero, values just below and above the padding boundaries for each field, a fractional value, and a value past ten hours. For Sec2StringFrames it should check the frame field for a few whole and fractional seconds, so the arithmetic is known to be unchanged.